This view builds its contact rows (name and phone labels) in code and resolves styles and colours through its own private lookup helper. Other pages already use a shared lookup, so resource resolution is duplicated and could drift between views. The view should resolve resources the same way the rest of the app does, with page-level entries still overriding app-wide ones.

Today the view has a private FindStaticResource. It checks the page's own Resources first and returns a match from there, so a page-level key overrides an application-wide one. Otherwise it falls back to the Application.Current.Resources indexer, which throws for an unknown key instead of returning null. Three call sites use it: the "lblCardHeaderRegular" style on both the name and phone labels, and the "buttonBgColor" text colour on the phone label. ClaimsSummaryPage already calls a GetResource lookup (in generic form), so a shared helper exists elsewhere. Keeping a second copy here means two rules for the same job.

I'll drop the private helper and call GetResource at all three sites, keeping the explicit Style and Color casts. That works only if the shared lookup behaves like the one I'm removing. Before relying on it, I still need to check that it also searches the page's Resources before the application's, and what it does with a missing key. If it went straight to the application dictionary, page overrides would be silently lost. The Color cast still throws if "buttonBgColor" holds another type. A test should pin down three cases: a page-level style wins over an app-level one with the same key, an app-only key still resolves, and a missing key fails in the expected way rather than quietly giving the labels no style or colour.